Trips that are created without any price information do not come back cleanly from the trip and ticket info requests. One case is a booking sent through InsertGarvolioTrip with only a status and a pickup street. The other is an on-the-spot pickup booked by SendGarvolioPickup. For these trips, clients should see explicit zeros: a total and net amount of "0.00" and a zone count of "0". Right now they see whatever an unpriced row happens to produce. Clients parse these fields as numbers, so unpriced trips must report well-formed zero values.

The info requests already return correctly formatted amounts for seeded trips that have prices. RequestGarvolioTripInternalInfo returns "121.00" as pla_totaal, and RequestGarvolioTicketInfoByExternalID returns "100.00" as pla_netto. The gap is trips that never got a price. An InsertGarvolioTrip call that only sends pla_bdr_id, pla_extern, pla_taxis, pla_status and pla_ophstraat leaves the amount columns unset. So does the 'Instaprit' row that SendGarvolioPickup books where the car stands. Those columns are probably NULL in Planning, and the response formatting probably renders NULL as an empty or missing value instead of a number.

I want one consistent answer on every read path: pla_totaal and pla_netto as "0.00", and pla_zone_aantal as "0". I could default the columns when the row is inserted, or coalesce them when the info responses are built. Handling it when the response is built also covers rows that already exist without prices. A default only at insert would leave those older rows unchanged. Whichever I pick, both the external and internal trip info and the ticket info have to agree, so I still need to check where each of them builds its field values. If they share a helper, one fix covers all three. If not, each needs the same treatment.

Formatting matters here. The amounts already come out with two decimals, as "121.00" shows. A zero has to follow the same format, "0.00" and not "0" or "0,00", so it should go through the same formatting as the priced case. pla_zone_aantal is a count, so it should be a plain "0". The other fields should stay as the caller sent them: pla_ophstraat comes back as "Rokin" for the booking and "Stationshal" for the pickup, which is the street resolved from the car's position.

The tests need pinning in two places. In the external/internal info test, I insert a trip with external ID 7401 and read it back by external ID. I expect Resultcode "0", the street, and "0.00" for both totaal and netto. Then I take its pla_id and read it by internal ID to confirm pla_totaal is "0.00" on that path too. In the ticket test, I send a pickup, find the newest 'Instaprit' trip with max(pla_id), and request its ticket info. I expect "0.00" for pla_totaal and "0" for pla_zone_aantal.

Adding a second SendGarvolioPickup call has a side effect. The existing SendGarvolioPickupBooksATripWhereTheCarStands test takes Rows(0) from an unordered query on pla_opmerking = 'Instaprit'. If the tests share a database and can run in any order, there may already be an earlier pickup row, and Rows(0) could return it. I'll order that query by pla_id descending so it always checks the trip it just booked. The Ritstaten check on lsn_id 1 should also match the latest pickup, since each pickup probably writes the newest trip id into lsn_rit. That fits with comparing against the newest row.

In the same round, the ESV trip listing gets a check that two trips booked for the same day come back newest time first. That belongs to its own test file, and I'll leave it to that test.